Several comments in the CCServerProxies.Content proxy class are misspelled. "libary", "penameters", "catecory", "paramters", "guuid" and "Retiurns" appear in the summaries for DeleteCategory and the category-parameter and category-tree methods. The errors make the documentation harder to read and to search. The comments should be corrected to normal English so that the descriptions of these methods read cleanly. Code behaviour must not change. This is part of a wider typo cleanup across the proxies.

The comments on this proxy class contain spelling mistakes. DeleteCategory's summary describes libName as the "libary" name. The note after GetCategoryParametersByCategory says "category-penameters by the given catecory". The one after GetCategoryParametersByParameter says "category-paramters". Another note mentions a "guuid input array", and the note after GetCategoryTreeByFamily begins "Retiurns". None of this affects compilation or runtime, but a grep for "parameters" or "library" misses these lines, and they look careless.

The fix is to correct each word in place. "library", "parameters", "category", "guid" and "Returns" fit what the surrounding methods do. I keep the text and position of each comment otherwise unchanged, including the double space in "category-parameters  by". Rewording or moving these trailing comments onto the methods they describe would be a larger editorial change. It is also not certain which method each trailing comment was meant for, so I leave placement alone.

The same sweep touches other files in the cache layer. Most of those fixes are comment-only, such as "timde" and the "Propterties" and "Kety" region labels. The exception is the method FindIngoreCase, which is being renamed to FindIgnoreCase along with its caller in the same file. That rename changes a public signature, so any remaining references elsewhere still need a look. Nothing in this file changes identifiers, so no test is needed here beyond confirming that the project still builds.